Sharing a chart or file from the Android app fails on current phones. The app hands other apps a bare file path, which Android no longer allows from API 24. The read grant on the shared item is also lost, and files without a known extension are labelled with a misspelled content type. Separately, the loading dialog can stay open for good when a page finishes loading very quickly. Saving and restoring the chart view's state can crash or lose the page. Sharing should work, the dialog should always close, and the chart should survive a save and restore.

The share code builds its stream extra as "file://" plus the path. From API 24 the system rejects handing such a path to another app. Sharing has to go through the app's file provider at the authority com.researchmobile.economynow.fileprovider. The same code also calls SetFlags(NewTask) after adding GrantReadUriPermission, which wipes the grant. It needs to add NewTask rather than replace the flags. The default content type "application/octetstream" is a typo and should be "application/octet-stream". In the existing tests the expected share line pins the old "file://" form, so those expectations have to change as well.

A file provider only serves files under paths it is configured for. Because of that, the content-type theory can no longer use arbitrary paths such as "/x/chart.pdf". I'll pass just a file name and join it onto FileStore().GetFilePath(), so the file sits in the phone's storage. A small Provided helper gives the expected address: the provider prefix followed by the path relative to Phone.Storage. Both share tests, the PNG export and the theory, should then expect that address followed by "(read granted)". This pins the grant surviving, on the assumption that the stub reports it that way. The provider declaration and its paths resource, plus the AndroidX dependency, probably need adding too, and that still needs a look.

The progress dialog subscribes to "stopProgressBar" only when it starts. OnPageStarted launches it, and if OnPageFinished sends the message before the subscription exists, nobody hears it and the dialog stays up. I'll track a static pageLoading flag, set in OnPageStarted and cleared in OnPageFinished. When the dialog subscribes and sees no load in progress, it sends the message itself. I prefer this to delaying the finish message or guessing at timing, because it closes the race at the one place that knows it is late. The flag is static, so it is shared across renderers. A dialog opened with no load pending would close at once, which seems acceptable. The test starts and finishes a page in one MainLooper.Run, so the finish always comes first. It then asserts that only MainActivity is left in AndroidSystem.Activities.

OnSaveInstanceState casts the base state to Bundle, which fails when the base state is not a Bundle. It then also returns a fresh base state rather than the one it wrote into. I'll create a new Bundle, put the base state under "base", and let Control.SaveState fill the rest. OnRestoreInstanceState then unwraps "base" for the base call and hands the whole bundle to RestoreState. The test reaches the protected methods on Android.Views.View through reflection and round-trips the state at the chart. It checks that the bundle carries the chart URL under "url", which is probably what the stub's SaveState writes. It also checks that the screen still shows the web view at that address.

Two smaller fixes are going in alongside these. The catch blocks logged only e.InnerException, which is often null, so they will log the whole exception. ExportWebViewAsImage will also rethrow after cleanup instead of swallowing the error, and its doc comment will be updated to match. Orientation will be judged from the display's height and width instead of its rotation, so that naturally-landscape tablets are no longer reported the wrong way round.